The test sources carry section comments that number sections as "job 9", "job 10" and so on, plus a "Jobs" banner and a summary that says "each job opens its real form". Those job numbers mean nothing to someone reading the tests and make the files look tied to some outside work list. The comments should describe each section by its subject alone, so the tests read on their own.

In this test file the section dividers read "// ---- job 9: dates", "job 10: metadata and hierarchies", "job 11: conversions", "job 12: vectors and matrices" and "job 13: rates and intervals". The numbering carries no meaning inside the code. It is also odd for a file that starts at 9, which probably means other test files hold the earlier numbers. I'm keeping the dividers, because they help someone scan a long file, and dropping only the "job N:" prefix so each reads like "// ---- dates". I could delete the dividers outright, but the subject labels are still useful and cost nothing.

The same wording appears elsewhere. One file has a bare "// ---- Jobs ----" banner that I'll remove, since it labels nothing. The FormTests summary says "each job opens its real form under Xvfb", and I'll reword that to "each test". I should search the rest of the test project for any remaining "job" numbering in comments. This is comment-only work, so no test names, attributes or behaviour change, and no new test is needed. The check is simply that the suite still builds and runs the same set of facts.